When two clerks use the appointment (fichas) web app at the same moment, each can see the other's data. A page can show another user's affiliate name, errors or date. Emitting a ficha can go to the wrong patient. The schedule validation can count fichas for the wrong day. All of this happens because state is shared across requests. Each request and each user session needs its own patient, specialty, doctor, schedule and dates. Then concurrent users always see and emit their own data. Tests should cover interleaved sessions and parallel page loads.

Today the Presentacion pages keep their working state in public static fields. frmDatosFicha has listListaErrores, especialidad_, medico_, afiliado_, persona_, horario_, consultorio_, titular_, the hours and the dates as statics. frmEspecialidad has static afiliado_, persona_ and fecha_solicitd. The page with validar_horario has static afiliado, persona, especialidad, listListaErrores and fecha_solicitud. The emit page has statics for everything from servicio_ to fecha_solicitud_. A static belongs to the AppDomain, not the request. So whichever request wrote last wins, and another user's page renders with those values.

The fix depends on who reads each value. If a field is only set and read within one request, it can become a plain instance field. That covers frmEspecialidad, the emit page, and listListaErrores everywhere. frmDatosFicha is different because its first GET loads the ficha data and the Emitir postback reuses it. An instance field would be empty on the postback. I don't want to re-query everything or push it all into ViewState, so those values go into Session behind properties of the same name. nro_ficha_ is only used within a request, so it stays an instance field.

fecha_solicitud on the horarios page is the awkward case. validar_horario is a static WebMethod called from the client in a separate request, and it needs the requested date. It cannot reach an instance field. I keep it as a static property, but its getter and setter go through HttpContext.Current.Session. The WebMethod currently has EnableSession = false, so I switch that to true, or Session would be null there. That needs a using for System.Web.

Some edge cases need care. The TimeSpan and DateTime getters must tolerate a missing session entry. TimeSpan falls back to new TimeSpan(), and Convert.ToDateTime of null gives DateTime.MinValue. A single user with two tabs still shares one session, which is acceptable. I should still check that the other pages don't read each other's statics. Anything that did would now fail to compile, which is a good way to find it.

The first test covers interleaving. Raul and Sara each open schedules and fichas. Raul also gets a ficha through the cashier in the meantime. Sara emits and lands on frmEmitirFicha with her own name. Raul's emit then shows the alert that he already has one ficha for today, with his name. Next, Sara loads tomorrow's schedules after Raul loaded today's, and Raul's validar_horario must still report his ficha with the same doctor. With the shared static fecha_solicitud it would have used Sara's date.

The second test loads a set of URLs in parallel, 80 requests with a degree of parallelism of 16, each through a fresh Navegador. Each page must contain its own user's name or its own error block. That includes an expired contract and a schedule that has no reason to show. If any page leaks another user's state, its URL shows up in the failure list.